The check for whether any save exists builds the save folder path by hand, separately from how the rest of the save manager locates that folder. If the two ever differ, the start screen may report saves wrongly. It should always look in the same save folder.

Right now HasAnySave joins Application.persistentDataPath, Path.AltDirectorySeparatorChar and SaveInfo.Folder inline, once for Directory.Exists and again, with a trailing separator, for Directory.GetFiles. That copies the path rule instead of sharing it. Any change to where saves live, such as a different base path, separator or subfolder, would leave this check looking in the old place. I'll route both calls through GetSaveFolder, the manager's folder helper, so there is one source for the location. It probably already builds the same path, but I still need to confirm that. I also need to check that it doesn't create the directory as a side effect, because then Directory.Exists would always pass and the comment's "missing folder holds none" case would change. Dropping the trailing separator doesn't affect GetFiles.

The doc comment's meaning stays the same. Any file counts, including the temp save and screenshots. A test should pin three cases: a missing folder returns false, an existing but empty folder returns false, and a folder holding only a screenshot or the temp save returns true.